The shared UI and helper libraries are being renamed from IdealSoft to JaltaRio. DispatchScreen still imports IdealSoft_Funcoes, inherits from IdealSoftControls.IdealSoftTela_Acoplavel and types its search-completed handler against IdealSoft_Classe_Dados. Once the old names are gone, it will fail to build. It needs to compile against the JaltaRio libraries and behave exactly as it does now.

DispatchScreen depends on the old IdealSoft names in three places. It imports IdealSoft_Funcoes. It inherits IdealSoftControls.IdealSoftTela_Acoplavel. Its Controlador_Pesquisa_Concluida handler takes an IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs. Other screens are being moved to the JaltaRio namespaces in the same way, for example ReceivableOverdueReportScreen, Tela_Rel_Encomendas and DocumentRegistrationScreen. This screen has to follow, or the build breaks when the old assemblies go away.

This is a rename with no change in behaviour, so I only swap the names. The base class becomes JaltaRioControls.JaltaRioTela_Acoplavel, the import becomes JaltaRio_Funcoes, and the handler takes JaltaRio_Classe_Dados.Pesquisa_ConcluidaEventArgs. I keep the fully qualified names where the code already uses them.

The handler signature has to match the event that _Controlador raises under the new namespace, or the Handles clause won't bind. The Dispatcher.BeginInvoke body stays as it is.

I still need to check the rest of this file for unqualified IdealSoft types that are resolved through the import, and check the project references. A build plus opening the screen and running a search is enough to confirm that the completion handler still fires.